The full set of type registrations and generator options for the ReadOnlyCalculationResult graph is copied by hand into several JSON serializer contexts. Each copy has its own ordering and comments, and the copies can drift apart. When a type is added to one list and missed in another, serializing it through the context that lacks it fails at runtime. We want each context to get the same registrations and the same options from one maintained place. The contexts should keep behaving as they do today: case-insensitive names, named float literals, populate-in-place, and the distinct TimeChart and BarChart type-info names.

Today ReadOnlyCalculationResultContext carries its whole source-generation setup as attributes on the class. A JsonSourceGenerationOptions attribute sets PreferredObjectCreationHandling to Populate, PropertyNameCaseInsensitive to true and NumberHandling to AllowNamedFloatingPointLiterals. It is followed by a long run of JsonSerializable attributes grouped under comment headings. They cover ReadOnlyCalculationResult, the chart and table presentation settings, every variable type, the converter helper shapes such as SerializableSeries, the channel settings and dictionary types, and the supporting template and properties types. Several contexts elsewhere in the same namespace carry the same list with the same three options. The options appear in different orders, one list is written with fully qualified global names, and each copy has its own comment layout.

This duplication causes the problem. One of the copies already carries a warning that removing a type from its list means serializing that type through the context no longer finds metadata. So every list must be complete on its own, and nothing keeps the lists in step. A new variable type or converter shape has to be added to each copy by hand. If one copy is missed, the build still succeeds, and the failure only appears at runtime when that context is asked for the missing type.

I am taking the registrations and the options off this declaration and off the other contexts, so the set is defined once and each context draws on that. I considered whether the contexts should simply be collapsed into a single one. I am not doing that here. Callers probably reference the individual context classes and their generated properties by name, and keeping the classes lets those call sites stay as they are. The class declaration itself, its partial modifier and its JsonSerializerContext base stay unchanged, so anything typed against ReadOnlyCalculationResultContext keeps compiling as long as the generator still sees the registrations.

The awkward cases are the renamed entries. Analyses.TimeChart.IGraphTemplate and the BarChart IGraphTemplate alias share a simple name, and so do the two GraphAreaBorderSide types. They are told apart with TypeInfoPropertyName values like "TimeChartIGraphTemplate" and "BarChartGraphAreaBorderSide". The TimeChart properties types also get prefixed names. Those names must come through unchanged, or the generated properties collide, or callers that use the prefixed property names break. The three options must also come through exactly. Populate matters because members without setters are filled in place, as the comment left above the class says.

The other contexts need the same treatment. I also need to check whether any of them registered something beyond the shared set. If one did, that extra registration has to stay with that context so it does not lose metadata. The section-heading comments left in this file now describe registrations that no longer sit here, so I should look at whether they still make sense or point readers to where the list lives.

A test should pin down behaviour, not layout. For each context it should check that GetTypeInfo returns metadata for every registered type, including both IGraphTemplate variants and both GraphAreaBorderSide types. It should check that the options report case-insensitive names, AllowNamedFloatingPointLiterals and Populate. It should also round-trip a representative ReadOnlyCalculationResult, including a NaN or infinity value and a setter-less member, through every context and get identical output from each.